When Comm_Read is used with the ByteString type, a device that replies in hex text (for example "0A FF", with no line end) is not judged by the bytes it actually sent. An expression such as B0+B1 should give 265 and pass a 265–265 range. Today it does not, so such readings are judged wrongly.

In the ByteString branch of Comm_Read, the bytes fed to Expression.StringExpression.ReplaceBytes come from ComPort.HexStringToBytes(CommandReturn.RecordValue). So the expression is evaluated against whatever RecordValue holds at that point, not against the reply. I think RecordValue probably is not the reply text there; it may be a leftover or a status value. That would explain why B0 and B1 do not match the device's bytes. The reply is already in recvBytes, so the fix is to decode recvBytes as UTF-8 text and then parse that text as hex. Patching RecordValue earlier would only keep the result tied to a field that has another purpose.

The test sets up the alias HEX on PortA and opens it at 115200,N,8,1. It writes "0A FF" into the far end of the cable (PTY_B) with no line end. Then it reads with expression B0+B1 and a 265–265 range, and expects success with RecordValue "265". That checks both the parsing and the value recorded. The port is closed in Finally. I still need to check how HexStringToBytes treats spacing and odd-length text.